The resources menu offers only policy consultation and our commitment. Users also need to reach the communication support videos, the terms and conditions, and an about screen showing the app's name and version. The latest medical assessment also needs its own screen. These screens have to be reachable and resolvable in the running app.

The app registers its services as singletons and each page with its view model through AddPage in MauiProgram. Navigation such as SafePushAsync<VideoListPage>() only works if the page and its view model can be resolved from the container. The new pages take their view models through their constructors, and VideoListViewModel needs an ICommunicationSupportService. So without registration these pushes would probably fail at resolve time. I register CommunicationSupportService as a singleton next to the other API services, matching how PolicyConsultationService and the rest are set up. I add the four pages with AddPage among the existing resources-style pages. MedicalAssessmentViewModel relies on IReturnToWorkService, which is already registered.

Registration order inside the container does not matter. I keep it beside related entries for readability. The ResourcesViewModel commands and the page XAML are handled elsewhere. A test should check that each of VideoListPage, TermsAndConditionPage, AboutPage and MedicalAssessmentPage resolves from the built service provider, along with ICommunicationSupportService.